The shop script that handles buying characters, systemScore, uses names that are hard to read. The field that stores an item's cost is called `howmush`, and the RawImage showing the item in the buy panel is called `caPre`. Anyone maintaining the purchase flow has to work out what each one means. The names should plainly say that one holds the price and the other is the preview image. Behaviour must stay exactly the same: same balance check, same deduction, same saved values.

Today Clikbuy reads the balance from PlayerPrefs and finds the panel's image under "img"/"ca". It copies the texture from the bought entry's same-named child into that image. It then parses the buy label's text into `howmush`. If `AmoutPlayer < howmush`, the yes button is disabled and greyed out. Later, buydone marks `Nameca` as owned, subtracts `howmush` from the balance and saves it. The logic is fine. The problem is only the names: `howmush` is a misspelled "how much", and `caPre` is unclear. The same renaming is needed elsewhere in the project, where other scripts carry similar names.

I'll rename the field to `price` and the local to `preview`. `price` is a private field, not a public or serialized one, so it's probably referenced only inside this class. Because Unity serializes only public or marked fields, renaming it should not break any inspector wiring. `preview` is a local variable, so only its uses inside Clikbuy change. I could also fix other odd names, such as `AmoutPlayer` or `Clikbuy`. But Clikbuy is public and is probably wired to button OnClick events in scenes, and `AmoutPlayer` matches a PlayerPrefs key string. Renaming those risks breaking saved data or scene bindings, so I'll leave them alone. The doc comment on buydone names the field that Clikbuy sets, so it has to switch to `price` as well.

There is no change in behaviour to test. A quick check should confirm that with balance 30 and price 50 the yes button stays disabled. It should also confirm that buying at a sufficient balance still subtracts exactly the parsed price and saves the result. The project should compile without references to the old names.